The attack-window helper used by the monsters and bosses is spelled "DmageOn", both on MonsterBase and on BossControl. The typo is easy to repeat and hard to search for. It should be spelled correctly everywhere it is declared and called, with attack timing behaving exactly as it does now.

Tensyou calls the inherited MonsterBase.DmageOn(mAtkColli, 0.8f, 1.2f) in two places. One is the state-driven attack branch that uses PlayMotion. The other is the attack start that uses ChangeMotion. Both open the collider window from 0.8 to 1.2 seconds. BossControl has a separate static DmageOn(start, end) with the same misspelling, and Seiryu, Byakko, Jashin and Onmyouji call it. This is a pure rename to DamageOn. No argument, timing value or behaviour changes.

I considered keeping the old names as forwarding wrappers, but nothing outside the project probably depends on them, so one clean rename is simpler than carrying two names. Because C# resolves names at compile time, any direct caller I miss will fail to build rather than misbehave. I still need to search the whole project, including other MonsterBase subclasses and string-based invocations such as SendMessage, for leftover "DmageOn". The check afterwards is a clean compile with no remaining references. Tensyou's attack collider should still be active only between 0.8 and 1.2 seconds.